The stream client helper in DashboardCommunicationHelper says it connects to the Awarding Body Dashboard, and its address parameter is called dashboardAddress. Both should make clear that the channel goes to the ECS stream service, so callers are not misled about which endpoint to pass.

CreateStreamClient builds a streamed binding with a MaxReceivedMessageSize of 100000000, wraps the supplied string in an EndpointAddress, and opens an IEcStreamServiceTest channel through a ChannelFactory. The contract type shows the target is the ECS stream service. Yet the summary comment says "Awarding Body Dashboard" and the parameter is named dashboardAddress. That wording probably carried over from the class name and describes the wrong service. A caller reading the signature could pass the dashboard's URL.

I am keeping the change to documentation and naming. I update the summary and rename the parameter to streamServiceAddress, and the EndpointAddress construction uses the new name. Renaming the class would mean touching every call site, so I leave it alone. Behaviour does not change. Positional callers compile as before, but any caller that passes the argument by name as dashboardAddress would break, so I still need to search for named-argument uses. No new test is needed beyond the project still building.